The metadata demo form is hard to read as a sample. It uses base. where it means this., wraps method groups in explicit new Action(...) delegates, and passes new object[0] and the literal flags true, true, false to RequestBuilder's Create and Send. Those flags make each call look like it sets something special. Other demo forms have the same noise. This form should be brought to the plain idiomatic style being adopted across the samples, so readers can see the API calls themselves. The requests sent, the button labels and the designer layout must not change.

Right now Form_GetMetadata registers two buttons in its constructor. Each one calls base.AddButton with a lambda that enables it when base.IsSessionOpen is true, and each wraps its handler in new Action. The two handlers build URLs for the entities and enums metadata, and the enums one uses all=1. They put the database id in with string interpolation, then still pass an empty new object[0] to RequestBuilder.Create and call Send(this, true, true, false). InitializeComponent also sets layout properties and calls SuspendLayout and ResumeLayout through base.

None of this is broken, but it is noise. Nothing in the form overrides or hides these members, so this. reaches the same members as base. Method group conversion makes the explicit Action wrappers pointless. The object[0] only exists because Create takes a params array. Dropping it gives the same empty argument list. The larger assumption is about Send. I'll write plain Send(this) only if its optional parameters default to exactly true, true, false, so I need to check that signature before I rely on it. The other forms being tidied use the same short call, which suggests it does. I'm keeping the interpolated URLs and not switching to {0} placeholders. Either works, and the comment already says why the interpolation leaves nothing for RequestBuilder to fill. I'll reword that comment to match the call without the empty array.

The designer code keeps the same values: the AutoScaleDimensions, the Font scale mode and the name "Form_ConDisc", odd as that name is. Behaviour should stay identical. Both buttons should still enable only when a session is open, and the two requests should hit the same URLs with the same Send behaviour. That Send equivalence is the one thing worth checking in a test.